On the page that links to the Facebook, YouTube and website channels, the tap recognizers are held in locals named ges, ges1 and ges2. The names say nothing about which channel each one opens, so anyone reading or editing the constructor has to trace each handler to find out. The wiring should read clearly, with each recognizer's name saying which channel it serves. Behaviour must not change: tapping either of a box's first two children still opens the same channel.

In the page constructor I build three TapGestureRecognizer instances. Each gets a Tapped handler that calls OpenFacebook, OpenYoutube or OpenWebsite, and each is attached to Children[0] and Children[1] of boxFacebook, boxYoutube or boxWebsite. The logic is fine. The problem is the names ges, ges1 and ges2. They are just counters, and the numbering suggests an order or a relationship that doesn't exist. To tell them apart you have to read down to the handler or the box.

I'll rename them to say which channel each one serves: tapGestureRecognizerFb, tapGestureRecognizerYou and tapGestureRecognizerWeb. I thought about pulling the repeated pattern into a helper that takes a box and an action. That would shrink the code, but it changes the structure beyond what's being asked for, so I'm keeping this a pure rename. Each local stays scoped to the constructor, and the existing comments still hold: one recognizer per channel, shared by the first two children, and fewer than two children throws at construction.

Nothing else references these locals, so the edit stays inside this block. Since behaviour is unchanged, a test only needs to confirm that tapping either of the first two children in each box still fires the matching Open method. Each recognizer must still be added to both children of its own box and not crossed with another channel.